The shop tests tap gacha list entries by hard-coded names, and those names point at the wrong gachas. The box gacha now sits in the first list slot and the gacha used by the normal draw test sits in the third. Each test should open the gacha it means to exercise, so the test proves something about the right flow.

Right now the normal draw test taps "000_000_GachaListItem_01", asserts that summonsState is SummonsManager.eState.Detail, and then draws. The box test finds the PayBox entry in GP.Instance.LastGachaList, checks that no card has is_acquisition set, and taps "002_002_GachaListItem_03" to draw. It taps that same name again after the skip panel to reach BTN_reset. The list order that the fixture server gives has probably changed, and the box gacha now appears as item 01. That means both tests open the other test's gacha. The fix is to swap the names: "002_002_GachaListItem_03" for the normal draw, and "000_000_GachaListItem_01" for both box taps, the draw and the reset.

I could look up the list item from the PayBox entry's position instead of hard-coding it. That would hold up better, but every other step in these tests taps by a fixed object name, so I keep the same style. Missing the second box tap would send BTN_reset to the wrong detail screen, so both taps must change. The tests should confirm that the normal draw reaches the Detail state, and that the box draw and reset change the is_acquisition flags the way the server reports.